When line breaks are removed from text, only Windows CR LF pairs are handled. Under Mono the text boxes store a bare LF, so remarks entered there keep their breaks. Those breaks then show up in the list view and in text exports made with the no-line-break option. Every line break should become a space.

Today CRLVRaus swaps vbCrLf for a space, and the export loop does the same when cbUmruch is checked. A value containing a bare vbLf passes through untouched, and the existing comment even says a lone LF stays in the value. Under Mono the text boxes write a bare LF, so a remark saved there keeps its break. In a tab-separated export that break splits the record. The list view, which probably fills its columns through CRLVRaus, also shows the break. I chain a second Replace for vbLf after the vbCrLf one. The order matters: handling CR LF pairs first turns each into one space rather than a CR and a space. A lone CR is still left alone; I don't treat it here. I'm not moving to a regex or a shared helper, because the two call sites are simple as they are.

The comment in the export loop has to be rewritten so it no longer says a lone LF survives. For tests, the export case should put CR LF and a bare LF into the same Bemerkung and expect "a b c" on one line. A second test should check that a list item's remark column shows "a b" when the stored value is "a" LF "b".